The entity classes in modEntities resolve their related rows through a helper called FilaVinculada, and that helper is now named FilaRelacionada. Every navigation property getter, such as Entidad, Sucursal, Usuario, Usuario_registra and Comunicacion_linea, needs to go through the new name. Otherwise the getters point at a name that no longer matches the helper, and the project cannot build cleanly.

Each navigation property in this class follows the same pattern. A private backing field such as _Entidad, _Sucursal, _Usuario, _Usuario_registra or _Comunicacion_linea is paired with its foreign key column (entidad_id, sucursal_id, usuario_id, usuario_registra_id, comunicacion_linea_id). The getter hands both to FilaVinculada, which probably loads or returns the cached related row. The setter only assigns the backing field. The helper's name is changing to FilaRelacionada, so every call site has to follow.

This is a pure rename. I keep the argument order and the backing fields, and I leave the setters alone. I considered keeping FilaVinculada as a thin alias to spare the call sites, but that leaves two names for one concept. The call sites are mechanical, so updating them directly is cleaner. The same pattern repeats across the other entity classes: pago, pago_tarjeta, orden_entrega, producto, deposito, forma_pago, retencion and the rest. All of them need the same edit, and any call site outside the entity classes still needs a check.

The two usuario properties in this class both take the usuario type but use different backing fields and ids. I make sure each keeps its own pair. Behaviour should not change, so the main check is that the project compiles with no remaining reference to FilaVinculada. Existing tests that read these navigation properties should still return the same related rows.